Across the dashboard server code, local variables and parameters are named just `list`, or `dictionary` for the dictionary that `GetDictionary` builds. The names say nothing about what the collection holds: processed record ids, items grouped by name, tree nodes, connections, mapped elements. That makes the code harder to read and review. I want these renamed after their contents so the intent is plain, and behaviour must stay exactly the same.

In this file there are two spots. The constructor-side setup fills a hash set from `Utils.GetProcessedRecord` and calls it `list`. That set holds the ids used to filter `iidentifiableArray` before `CreateMapper`. So I'll call it `processedRecordIds`, and the membership test reads as what it is. `GetDictionary<T>` takes an `IEnumerable<T>` named `list` and builds `dictionary`, which groups by lower-cased `Name`. I'll rename them `items` and `itemsByName`. The type's own name would also suggest `dictionary`, but it tells the reader nothing. The logic stays as it is. That covers the empty-result case that leaves `cnList` empty, and the case-folding that merges names differing only in case.

The same pattern exists elsewhere, so those files need the matching change in the same pass. `BuildTree` and `SortRecords` use `list` for the `SortTreeNode` collection, which becomes `nodes`; the recursive calls must pass the renamed parameter through. `PrintLog` gets `sortedItems`. `GetConnections` gets `connections`. The result of `FindMappedElement` becomes `mappedElements`. Every name is local or a private parameter, so no callers outside these methods are affected. The compiler will catch any occurrence I miss. No new test is needed. The existing tests over sorting, mapper creation and grouping should pass unchanged, which confirms nothing but the names moved.